The device connection page in the diagnostic sequence is out of step with the rest of the app. It still refers to the old names for the diagnostic functions and to the old handler key. Because of this it either fails to build or shows the wrong header.

When the page is popped, it also fails to detach its view model from the service box collection-changed event. The stale handler then keeps reacting to later scans. The page should title itself correctly for each function and fully unsubscribe when it disappears.

PopulateHeader switches on _calledFunction using the members Diagnostics, ETS, FlashDump and ParameterSetData, plus an empty case for ServiceData, ErrorData and EventData. The DiagFunctionality enum is being reworked across the project. The progress page elsewhere now uses names like SettingProgress and FirmwareProgress, and the view model base defaults to DiagFunctionality.Diagnosis. So I map each title to the new member: Diagnosis gets the diagnostics title, SettingFileUpdate the setting update title, FirmwareFileUpdate the firmware update title, and ApplianceDataUpdate the appliance data title.

I drop the explicit empty case rather than renaming it. An unmatched value already leaves Title untouched, so the behaviour for those functions stays the same, and the doc comment can say so generically. Whether ServiceData, ErrorData and EventData still exist in the enum needs a look, but the page no longer depends on them.

OnDisappearing removes OnServiceBoxCollectionChanged from the DEVICE_CONNECT module instance. The view model base now does its scan, connect and firmware check through HANDLER.SERVICEBOX_HANDLER, and the progress page is moving its ClientDisConnected wiring to that key too. If the subscription lives on the SERVICEBOX_HANDLER instance, removing the delegate from a different instance does nothing, and the transient page's handler stays attached. I switch the unsubscription to SERVICEBOX_HANDLER. The matching subscription, probably in OnAppearing or the view model, still needs a look to confirm it uses the same key and the same view model instance.

A test should check the title for each of the four functions. It should also check that an unlisted function leaves a preset Title unchanged. Finally, it should raise ServiceBoxCollectionChanged after the page disappears and confirm the view model no longer connects.